The ally lookup in the party member's buff routine is hard to read. Both steps that fetch the target's PartyMember script wrap the call in extra casts and parentheses. I want these lookups tidied so the buff flow is easier to follow. Behaviour must not change.

Right now both the first step and case 2 set owner.tempAllyScript by casting buffTarget to Component and calling GetComponent("PartyMember") on the result. The whole expression sits in redundant parentheses. Since calling through a Component cast compiles, buffTarget is probably already a Component-derived type, so that cast does nothing. I'm dropping the inner cast and the outer parentheses and keeping the single (PartyMember) cast on the string lookup. The same kind of tidying goes into the melee hit-direction code, where the declaration and assignment of hitDirection become one line.

I could switch to the generic GetComponent<PartyMember>(), but I'm leaving the string-based lookup alone to keep this a pure cleanup. A null buffTarget still fails the same way, because calling through a null reference throws whether or not the no-op cast is there. The comments say what to check afterwards. A target with no PartyMember should still send the member back to idle and clear its target. After the 0.23 second wait, the buff should still land only if this member is in state 2 and the ally is alive.